The Z-Score spread view still reads the old data-feed and symbol members on each asset of a pair, so it no longer matches how the other spread views reach asset data. It should use the same members, build alongside them, and still show nothing when an asset lacks data.

Today the Z-Score view's initialization returns early when either `pair.AssetA.dp` or `pair.Actions.dp` is null. It then returns again if either asset's `Symbol` is null. Both returns happen before the mouse and zoom handlers are attached and before ApplyTemplate and Redraw. The sibling views (strategy, technical, complete) are moving their guards and titles to `selection` and `barSeries`. The strategy view, for example, reads `selection.SymbolSelection.Symbol` for chart titles. So this view has to follow the same naming or it drifts out of step.

I'll point both guards at `selection` so the early-return behaviour stays: a missing asset still leaves the view unwired and undrawn. After that, the second guard tests exactly the same fields as the first. Whether a separate symbol check still belongs here needs a look. The class also becomes `partial`, probably because part of its definition lives in another file. A test should confirm that a pair with a null selection on either asset wires no handlers and triggers no redraw, and that a complete pair initializes normally.